The metric-trend analysis service is harder to read than it needs to be. The variable holding each AI provider's reply is called `clean`, which suggests the text has been cleaned when it is actually the raw model output, stored as-is and then parsed. Several methods also assign a value to a temporary only to return it on the next line, and one path is declared empty and then immediately reassigned. I want this tidied so the code says what it does. Behaviour must stay exactly the same: what gets stored, what gets returned, and how errors surface.

Today the analysis method builds the export directory under the content root, writes a summary JSON, then takes one of three branches depending on which of Ollama, Gemini or OpenAI is active. Each branch sends a prompt, puts the reply in a string named `clean`, stores it through `_metricTrendAnalyzerRepository.AddAsync` along with the date and summary, deserializes it into a `MetricTrendResponse` local, and returns that local. The comment above the declaration already says the variable holds the raw text "stored verbatim". So the name contradicts the comment. If any stripping of code fences happens, it probably happens inside the provider services, not here. I'll rename it to `modelAnswer` everywhere it appears and update the comment to match.

The other noise is mechanical. `exportDir` is set to `string.Empty` and then reassigned on the very next line, so I'll declare it with the `Path.Combine` result directly. In each branch the `modelResult` local exists only to be returned, so I'll return the `JsonConvert.DeserializeObject<MetricTrendResponse>` call directly. The pass-through methods `DeleteAsync`, `GetAllAsync`, `GetByIdAsync` and `GetCountAsync` each await the repository into a local and return it. They can simply `return await` the repository call.

The repeated structure of the three branches suggests a bigger refactor: one helper that takes the provider call and does the store-then-parse step. I'm not doing that now. The branches differ in prompt text, and the goal here is readability with no behavioural risk. Merging them is a separate decision. For the same reason I'm keeping `return await` in the pass-through methods rather than returning the repository task without awaiting it. Eliding the await would change where exceptions surface and how stack traces look, and I want none of that to move. I'm also leaving the branch conditions, the prompts, and the `String.Format` date formatting untouched.

Ordering is the part that has to stay exactly as it is. The raw text must still be persisted before it is parsed. A reply that is not valid JSON still leaves a saved row, and the parse exception still reaches the existing catch block. A reply that deserializes to null is still returned as null. Folding the deserialize call into the return statement keeps it after `AddAsync` and inside the same try, so none of that shifts. The method's other exits and the catch block stay as they are. The rename is purely local, so nothing outside this method depends on the old name.

The same kind of tidy-up makes sense in neighbouring code I'm touching alongside this. In the repository's paging query, `pgNum` is really the page size, so I'll rename it `pgSize`, which leaves the generated SQL text identical. There is also a stray double semicolon there, and a `model` temporary that is only returned. The fence-stripping helper and the Whatap value extractors have the same return-a-temporary pattern. In the system repository, a `string.Format` call with no arguments can go. The `Task.Run(async () => { var data = await ...; return data; })` wrappers can become `Task.Run(() => ...)`. A `Count().ToString()` passed through `int.Parse` can become a plain `Count(predicate)`. Each of these should produce the same values as before.

A test should pin down that behaviour is unchanged. With a stubbed provider returning valid JSON, `AddAsync` must receive exactly that string, and the method must return the matching deserialized object. With invalid JSON, the row must still be stored and the exception must still propagate. With a "null" body, the method must return null. For the pass-through methods, a test should check that each returns whatever the repository mock returns.